When a file fails to open because its taxonomy version is not loaded, the two error-reporting branches in the view model each cast the exception to its concrete type just to read its message. The redundant casts add noise. The code should be simpler, with identical behaviour.

In both branches of the open-error handling, the code checks `openException is TaxonomyVersionIsNotLoadedException`. It then casts to that type into a local `toe` and passes `toe.Message` to `clu.ShowError`. `Message` is probably the ordinary exception message and not a member specific to this type, so the cast adds nothing. Reading `openException.Message` directly gives the same string. One thing I still need to confirm: the type must not declare its own `Message` with `new`. If it did, the cast would pick a different member. An alternative is pattern matching, `is TaxonomyVersionIsNotLoadedException toe`, but that still binds a variable nothing needs. Dropping the cast entirely is the smallest clean form.

The type check stays as it is, so only this exception type triggers `ShowError`. The await and the surrounding flow do not change. Nothing else in the file depends on `toe`. A test should check that opening a file whose taxonomy version is not loaded still shows exactly that exception's message, in both the first branch and the else branch.